In the bag panel's title list, the two title-group headers (the common group and the special group) don't respond to clicks. Clicking a group's header should expand that group so the player can see the titles in it, especially the special ones.

When GUIManager builds the bag panel, it sets up the list containers with UIGrid and UIScrollView. It also sets up the title prefab with a toggle, a TitleItem and a button. The group headers, bag.Com and bag.Special, get no components, so clicking them does nothing. The bag already exposes OnClickTable and OnClickTable2, which are probably the handlers that expand each group. So I only need to hook those up with the same _button helper used elsewhere, not write new expand logic.

Each header probably needs a UISprite so it has something clickable for _button. I'll add one to each before wiring them. _button looks the object up by name under panel.transform, so I'll pass bag.Com.name and bag.Special.name, not hard-coded strings. The bag tests should click "GUIManager/BagPad/Special" and check that _uitable2 then holds the expected number of title children (one in that scenario).